When opening the database connection or starting the transaction fails in this method, the error handling throws again instead of reporting the problem. It should show the original error message, return false, and not crash or act on a transaction left over from an earlier call.

In this method, `tran` and `conn` are probably fields, since they are used without a local declaration. The try block calls `SqlHelper.getConnection()` and then `conn.BeginTransaction()`. If either call throws, the catch block calls `tran.Rollback()` without checking it. `tran` is then either null or a transaction left over from an earlier call, so the catch block throws a second exception and the `MessageBox` never shows the real cause. The finally block has the same problem: it calls `conn.Close()` even when `getConnection` failed and `conn` is null.

I set `tran` to null at the start of the try, so a stale transaction can never be rolled back. I roll back only when `tran` is non-null and close only when `conn` is non-null. `reg` is still set to false either way. A test should make `getConnection` throw and then check two things: no second exception escapes, and the method returns false.